Polygon3D's ring-list operations do nothing: Clear, Insert, CopyTo and assigning through the indexer all return without touching the polygon, so callers think they edited or copied rings when nothing happened. The polygon's native text and data fields are not readable, text cannot be set, and there is no way to ask whether a 2D point falls inside the polygon while respecting holes. These operations should work for real, with Text readable and writable, Data readable, and IsCoordIn answering the containment question. Without this, polygon editing and spatial queries from managed code give silently wrong results.

Polygon3D wraps a native polygon and implements a list of ILinearRing over it. Some members already reach native code. The indexer getter calls NativeMethods.Polygon_get_Ring and wraps the result in a new LinearRing that refers to the native ring without copying it, and Add passes item.ArrayHandle down as a Types.LinearRing pointer. Clear, CopyTo and Insert, however, have empty bodies, and the indexer's setter is an empty block. The file also lacks a constructor that takes a GeoCAD.Polygon3D pointer, accessors for the native Text and Data strings, a containment test, and the GetEnumeratorT helper that Triangle3D and Curve3D use to build an Internals.Enumerator.

For Clear, Insert and the setter, I will call the native LinearRingArray functions directly: LinearRingArray_Clear, LinearRingArray_Insert and LinearRingArray_Set. Each takes the ring array at offset 72 from nativeWrapper. I still need to confirm that offset against how Add and RemoveAt reach the same array. I could implement Clear as a managed loop over RemoveAt, but that makes one native call per ring and builds nothing useful, while the native clear is a single step. CopyTo is different because there is no native copy into a managed array, so I loop over Count and go through the indexer. The elements it copies are wrappers over the live native rings, not independent copies. Text reads through Module1.gsl and Marshal.PtrToStringAnsi and writes through Module1.StringAssign. Data is read-only. IsCoordIn passes the vertex's VertexHandle to Module1.PolygonContains, which should treat a point as inside only when it lies in an outer ring and not in a hole.

There are edge cases to watch. CopyTo does no bounds checking, so a short destination array throws an index error rather than ArgumentException. Insert and the setter cast the index to uint, so a negative index becomes a huge value, and what happens next depends on the native side, which I need to check. A null item or value fails when its ArrayHandle is dereferenced. Clear and Insert become unsafe to match the pointer work. The internal constructor lets other code, probably factories and enumerators elsewhere in the project, wrap an existing native polygon.

Tests should check the following. Clear leaves Count at zero. Insert at index 0 puts the given ring first and shifts the others down. Assigning through the indexer replaces the ring at that position. CopyTo with a non-zero arrayIndex fills the expected slots. Setting Text and reading it back returns the same string. IsCoordIn returns true inside the outer ring, false inside a hole, and false outside entirely.